In the circular NPC walker script, the field holding the current position along the circle is named `sin`. The value is really an angle that feeds both `Mathf.Sin` and `Mathf.Cos`, so the name misleads anyone reading it. Rename it so it says what it holds, and keep the walking behaviour exactly the same.

Every frame, `Update` starts from `center`. It adds `Mathf.Sin(sin) * radius` to x and `Mathf.Cos(sin) * radius` to z, then advances `sin` by `speed * Time.deltaTime`, looks at the new point and moves there. The field is an angle in radians that grows without bound. It is never a sine value, and using it in both trig calls makes the current name actively confusing. This is the same kind of cleanup going on elsewhere in the project, for example `yaw` becoming `dayAngle` and `vel` becoming `newPos`.

I'm renaming the private field to `angle` and changing its three uses. I'm not wrapping it with a modulo or changing how it accumulates, because that would go beyond a rename. Since the field is private, probably nothing outside this class depends on it. If it were serialized, a private field with no attribute would not be, so there is no saved data to carry over. No new test is needed. If one exists, it should confirm the NPC still traces the same circle of `radius` around `center` at the same rate.